The game has only two levels, with one and two enemies, reached after the menu at build index 0. Players run out of content quickly. Add a third level with three enemies at build index 3, so the difficulty keeps climbing.

Right now `register` puts `menu` at `Host.scenes[0]` and two hand-written lambdas at indices 1 and 2, each calling `level` with a fixed enemy count. The enemy count always equals the build index. I could add a third hand-written line, but that pattern is already repeating. A loop from 1 to 3 states the rule once and makes any later level a change to the bound.

The trap is closure capture. In C#, a `for` loop variable is shared across iterations. If the lambdas captured `n` directly, every level would call `level(4)` once the loop ended. So I copy `n` into a local `enemies` inside the body and capture that. The doc comment needs updating to say levels 1 to 3.

Whatever loads scenes or advances from the last level probably needs a look, to confirm it handles index 3. A test should load each index from 1 to 3 and check that the enemy count matches the index. That is exactly the case a capture bug would break.